On the job delay page, every return to the page lists each delay reason again in the picker. After saving, the activity indicator is not dismissed once the update call returns. Each reason should appear exactly once, so the selected index still maps to the right reason value. The indicator should close when the update finishes.

Right now the OnAppearing branch appends every ReasonItem's Text to SelectReason.Items unconditionally. OnAppearing fires on each return to the page, so the picker collects duplicate copies. The Save path uses reasons[SelectReason.SelectedIndex].Value. Once duplicates exist, an index past the first copy no longer lines up with the reasons list, so it can pick the wrong value or run out of range. I could clear the items and re-add them, but that would drop the user's current selection. Guarding on SelectReason.Items.Count == 0 fills the list once and keeps both the selection and the mapping. The job cancel page has the same pattern and needs the same guard.

In the Save branch, after UpdateJobStatusWithDelay returns, I dismiss App.ActivityIndicator before looking at result.Succeeded, so the indicator closes whichever way the result goes. That mirrors the cancel page. I still need to check whether other paths also dismiss the indicator, because a double dismiss may cause trouble. A test should show the page, leave it, come back, and assert that the picker has exactly one item per reason.